The race-state code has several spots where a local is declared and then assigned on the next line. In two of them, a CPUSettings object is created with new and then immediately overwritten by the result of GetCarSpecs, so the first allocation is wasted. A boss-rankings button flag is also written as a ternary that returns true or false. These patterns make the setup and results code harder to read and invite copy-paste confusion. Tidy them into direct initialisation and plain boolean expressions, with no change to how cars are set up, how career progress is recorded, or which result buttons appear.

In RaceState, the user car setup in the saved-car branch builds a fresh Blackboard.RaceConfig.CPUSettings with new and then assigns the return of TRN2Utils.GetCarSpecs to the same variable on the next line. The daily-race car setup does the same with dailyCarSpecs. The constructed instance is never read before it is replaced, so it is dead work. It also suggests to a reader that the default instance matters when it does not. The careerSettings local and the CategoryProgression local are each declared bare and assigned on the following line, with nothing in between.

The fix is to initialise each of these at its declaration. For the CPUSettings cases, that means assigning GetCarSpecs directly. Whether CPUSettings is a class or a struct, the value that reaches SetupCar is whatever GetCarSpecs returns, so speed, accel and stiffness are unchanged. I could leave the explicit type and switch to var, but the surrounding code spells out nested Blackboard types, so I keep the explicit type to match.

The boss case in the rankings switch passes (_data.position == 0) ? false : true as the second argument to SetButtons. That is exactly _data.position != 0, so I write the comparison directly. Position 0 still gives false and every other position gives true, including any negative value if one can occur. The other cases in that switch stay as they are.

Edge cases are minimal because the logic is not altered. The careerSettings read still happens after SetTransformOnGoalPos and SetupUserCar, so ordering is preserved. The ignoreCareerSettings check that follows reads the same value. The GetTierProgression(...).Get(scenarioType) chain is evaluated at the same point as before. In the daily path, CreateCar still runs before GetCarSpecs, and the CPU loop after it still follows. Nothing outside this file needs to change for it. The same kind of tidy-up is being applied to other classes in parallel, such as the tutorial shop money assignment and the critical zone save, but those stand alone.

A test, if any is written, should pin down that the user car and the daily car receive the same speed, accel and stiffness that GetCarSpecs returns for the scenario and parts. It should also check that a boss result sets the second rankings button false at position 0 and true otherwise. Career progression after a race should be recorded against the same tier and category as before. Mostly this is confirmed by compiling and by a quick play-through of a career race, a boss race and a daily race.